The file specification check, like other checks that read PDF dictionary keys, refers to key constants through unreadable names. That makes it hard to review whether it tests the right Type name or fetches the right entries. These constants should carry names matching the PDF keys they stand for, and the check's behaviour must stay exactly the same.

Right now the check reads the dictionary's Type entry and compares its Symbol against CMapOperator.wGJoHiqbb6x. It also requires a further entry, looked up through a StringLookup message, to be present. It then fetches kvKotUEtW3E and blRoHwH3hlL and fails if either is null. In the key table these are defined as Get("Filespec"), Get("F") and Get("UF"). So I can rename them to Filespec and UF, and point the F lookup at CMapOperator.F. I still need to confirm that a field named F already exists or gets declared once, so that the same key does not end up with two fields. I am renaming rather than adding readable aliases next to the old fields, because keeping both would leave two names for the same key.

Every other user of the renamed or removed fields has to move over in the same step. That includes the stream filter and DecodeParms lookups, the Length setter, the rendering-intent mapping and the non-symbolic TrueType encoding check. Otherwise the build breaks. Renamed fields must keep the same Get argument so symbol comparisons behave as before. A test should show that a Filespec dictionary with both F and UF passes. It should show that one missing either entry fails in the same way. It should also show that a dictionary with a different Type is not tested but is still descended into.